The new "Mapa" host tab adds several sub-sections, such as phase and map, valuables and extractions, monsters and objects, and balance. Callers building tab strips like this must first wrap their titles in a separately built array before calling the shared tab helper. That is clumsy at each call site. Calling the helper with the titles listed inline should just work.

The shared UI helper `Tabs(int current, string[] titles)` lays out a horizontal row of buttons. It returns `current` unless a tab is clicked, and it draws the active tab with the primary style. Because the parameter is a plain array, every caller has to build a `string[]` up front. The new world tools keep theirs in a static `Sections` field, which is fine, but other places probably want to write the titles inline.

The smallest fix is to make the parameter `params string[] titles`. Existing callers that pass an array still compile and behave the same, because C# passes an array argument straight through to a params parameter. The method body does not change. One edge case is a call with no titles, which now compiles and hands in an empty array, so the row should simply come out empty. A quick check should confirm that both the array form and the inline form return the clicked index and otherwise return `current`.